Price labels sometimes show garbled prices. When the label contains "1", swapping in the first price can bring in a "2" or "3", and later steps then replace that digit too, corrupting the price shown. Each label should get exactly one price substituted, never a price mangled by a later substitution.

In LocalizedPrices the label text goes through three independent checks in sequence: if it contains "1" the digit is replaced with prices[0], then if it contains "2" it is replaced with prices[1], then "3" with prices[2]. The existing comment even says a digit introduced by a price string can be swapped again by a later step. Since localized prices very often contain digits, a "1" label whose price includes a 2 or 3 gets rewritten a second time. Each label carries only one placeholder digit, so I chain the checks with else if. The first matching digit wins and later steps never see the substituted text. I also rewrite the comment to say only the label's own digit is swapped.

Replacing all digits at once with a regex or a placeholder token would also work. It is a larger change for a three-case lookup, though.

One edge case stays: a label holding more than one of these digits now gets only the first replaced. That is probably fine given how the labels are authored. Within the chosen branch, Replace still swaps every occurrence of that digit.

A test should set a "1" label with prices[0] containing "2" and "3" and assert the result equals that price unchanged. It should also check that "2" and "3" labels still map to prices[1] and prices[2].